Passengers riding a transfer actor, or heading to a facility, keep only live object references to that actor and facility. Those links do not survive when state is persisted or restored. Passengers should keep a stable identifier for each link, so the assignment can be recovered reliably.

Right now the passenger data object is built with m_flightDataId, m_transferActor and m_facility, and PrepareToUnloadFromTransferActor only reassigns m_facility and m_transferActor. The flight is already tracked by id, but the transfer actor and facility are tracked only by reference. Anything that persists or reloads passenger state probably has nothing stable to resolve those two links from. I'll record m_transferId and m_facilityId right beside the references at both points where they get set, so the ids never drift from the objects. I want to check that these fields exist and that save and load code actually reads them.

For the transfer id I'll read transferActor.actor cast to Actor and take its id. For the facility I'll use entityId. Either may be null, and the cast can fail, so each falls back to GlobalEntity.InvalidId instead of throwing. A test should check that both paths store matching ids, and that null inputs give InvalidId.